The configuration business layer no longer builds against the current shared types. The tree insert modes, the dictionary entry classes and the system-settings parameters it uses have been renamed or reshaped, so replacing, inserting and removing configuration items, and loading dictionary entries for them, all stop at compile time. The removal check should also get the product selection entry point element setting. Please bring this code in line with the current model so that replace, insert-after, remove and dictionary loading behave as they did before. Other server services are being aligned the same way.

This class drives edits to a proposal's configuration tree. Removal runs a validation that receives a value read through `_sysSettingsService.GetParameterValue`. Replace first checks the operation with `TreeStructureItemInsertMode.ReplaceTreeItem`. It then inserts the new item as the next sibling with `TreeStructureItemInsertMode.AfterTreeItem`, and the reference item is dropped afterwards. Dictionary loading copies component entries onto each item and element entries onto its element, and it skips any entry that is already present.

The shared types have moved on. Other server code now uses `TreeStructureItemInsertMode.After`, `Before`, `Last` and `AddFirstChild`, so the insert mode members here must become `Replace` and `After`. Component dictionary entries now expose `ComponentID` instead of the string `ComponentId`. The `?.` the code needs on it suggests the new property is nullable, probably a Guid. Element entries are keyed by `InternalElementID` rather than `ElementId`/`ElementID`. The field the code used as `Tag` is now `Language`. The settings value for the removal check should be `ProductSelectionEntryPointElementID` rather than `VariantCoding`. With that gone, nothing in this file uses `ZENSANIA.DataTransfer.ExceptionHandling` any more, so that import goes.

I want to keep the existing comparison style and not redesign the lookups. Component ids are already compared as case-insensitive strings against `item.ComponentID.ToString()`. Converting the entry's `ComponentID` with `?.ToString()` and keeping `StringComparison.OrdinalIgnoreCase` holds to that, and it avoids guessing how a nullable Guid should compare to the item's value. I could compare Guids directly instead. That would mean deciding what a null entry id means in the filter, which is a behaviour question I'd rather not open here. For elements, comparing `InternalElementID` on both sides keeps element matching keyed on one identity throughout.

Edge cases come from the nullable id. An entry whose `ComponentID` is null turns into a null string. `string.Equals(null, someText, ...)` is false, so such entries never match an item and are never added, which seems right. In the duplicate check, two null ids compare equal, so a second null-id entry in the same language would count as a duplicate. That can't happen in practice, because null-id entries were already filtered out. `Language.Equals(...)` throws if `Language` is null, exactly as `Tag.Equals(...)` did, so that risk is unchanged, but it's worth knowing about. Entries already on the item still win over loaded ones, so repeated calls add nothing.

Beyond this file, other services are being aligned to the same renames: the validation layer's insert modes, the element service's `LockSectionType.LockElement` and `SysSettingsParameter.DocumentGeneratorMode`, and import cleanups. I still need to check whether any other caller in the configuration area still uses the old insert mode names or the old dictionary entry properties. I also need to confirm that `ProductSelectionEntryPointElementID` resolves here the same way `VariantCoding` did, probably through a static import of the parameter enum.

A test should load the same component and element dictionary entries twice and assert that each language is attached only once. It should check that component id matching ignores case, that an entry with a null `ComponentID` is never added, and that element entries match only on `InternalElementID`. For replace, it should assert that the new item ends up directly after the reference item and that the reference item is then gone. For removal, it should assert that the validation receives the value of the product selection entry point element setting.